Creating an abono de pago without giving an amount or a worker payment id still passes validation. The omitted values silently become 0 and an empty Guid. Such requests should be rejected as missing fields, the same way an empty Comprobante already is.

Right now AbonoPagoDTOCreate declares Valor as a plain decimal and IdPagoTrabajador as a plain Guid, both marked [Required]. RequiredAttribute only rejects null, and for strings empty or whitespace-only ones. A value type is never null, so an omitted Valor arrives as 0 and an omitted IdPagoTrabajador as Guid.Empty, and both pass. The existing doc comments already admit this. I'll make both properties nullable so that leaving them out gives null and Required reports them. I'm choosing that over range checks or a custom "not empty Guid" attribute because the goal is to tell "missing" apart from a real value. It also keeps the existing attributes doing what they look like they do. An explicit Valor of 0 will still pass. That is a separate rule.

Anything that reads these properties now gets nullable types. The console code that builds AbonoPagoDTOView has to unwrap Valor with .Value after validation has succeeded. Other consumers, such as mappers or services that use IdPagoTrabajador, probably need the same treatment and still need a look. The tests should pin down that an object with only Comprobante set reports exactly Valor and IdPagoTrabajador as errors, in that order. The valid case and the empty-Comprobante case should keep their current results.